Several members of the GalriVia component model have names that say nothing about what they hold or do: the connector list on a graphics layer, the method that writes a named parameter, the reference to a component's owning object, the hyperlink item type, the cable-data types, group children, text-box lines, layer creation, and a primitive's shape kind and point arrays. Code in EvviVan and in the GalriVia readers and writers is hard to follow and easy to get wrong as a result. These members should have descriptive names, and every caller should be updated to match. Runtime behaviour must not change.

Right now the layer-visibility code in EvviVan walks each `GraphicsLayer` of a component. It sets `clay.visible`, then loops over `clay._f286c_` to copy that visibility onto each `FTConnector`'s `GraphProps.visible`. Only the loop calls `cn._f2b28_()` first. The point-writing helpers build a brace-wrapped, comma-separated string and hand it to `c._f261a_._f2a0c_(name, str)`, treating a non-null return as success. The designation dialog bails out unless `c._f2a5d_ == null` and the text box is single-line. The hyperlink tab fills a list with six `FTComponent._c135_` items. All of this works, but a reader can only guess from the surrounding comments that `_f286c_` is the layer's connectors, `_f2a0c_` sets a parameter, `_f2a5d_` is an owning object and `_c135_` is a hyperlink.

The need is readability. The comments already try to explain what these members are, for example "Connectors on a layer follow the layer's visibility". That is a sign the names themselves should carry that meaning. I'll rename the members at their declarations: `Connectors`, `SetParameter`, `OwnerObject`, `Hyperlink`, `CableData` with `CableWire`, `GroupChildren`, `Lines`, `AddLayer`, `ShapeKind`, `PointsX`/`PointsY` and `AutoDesignation`. I'll also update every use. I'm choosing a straight rename over adding descriptive wrapper properties next to the old members. Wrappers would leave two names for the same thing and invite callers to keep using the unclear ones. A rename makes the compiler find every call site for me.

I'm keeping the scope tight. Members whose meaning I can't yet state confidently stay as they are for now: `_f261a_`, `text_box._f2775_`, `_f276a_`, `_f2b28_`, and the nested enums `_f2a11_` and `_f2a12_` inside the hyperlink type with values like `_e166_`. Guessing a wrong name would be worse than leaving an unclear one. So the hyperlink constructions read `Hyperlink._f2a11_.None` and `Hyperlink._f2a12_._e167_` afterwards.

Behaviour has to stay identical, so I'll keep every surrounding shape untouched. That covers the null guards on the connector collection, the early `break` when a matched layer has no connectors, and the `!= null` success test on the parameter call. It also covers the order of the six list entries and `SelectedIndex = 0`. One risk is anything that refers to these members by string rather than by symbol, such as reflection, data binding on the list box, or serialization keyed on member names. I still need to search for that. The list box probably displays items via `ToString`, which a rename shouldn't affect, but I'll check.

The rename reaches well beyond this file. The GalriVia import code builds `List<FTComponent.Hyperlink>` for `goto` hrefs. It calls the parameter setter for switch-type and the show-cond/alloc description flags, and it writes label text through `GroupChildren[...]` and `Lines`. The XML reader creates layers, takes the first connector on the first layer, reads cable wires and fills the auto-designation fields. The writer switches on the primitive's shape kind and emits polyline points or binhex arrays from the X/Y point arrays. All of these must change together or the build breaks. Other files I haven't gone through probably need the same treatment.

For tests, a clean build is the main check for a rename. Beyond that, I'd pin down a few behaviours. Hiding and showing a named layer should flip the visibility of its connectors. The point-array export should write the same parameter strings through the setter as before. The hyperlink tab should list six entries with the first selected. A round trip of a file with polylines, cable wires and auto-designation attributes should produce the same output as before.